When the agenda grid runs under Mono, the three product combo-box columns misbehave. A cell shows the numeric product ID instead of the product name. Opening the dropdown on an empty slot preselects the previously chosen product, or the first one, instead of nothing. Committing a choice stores the product's name as the cell value instead of its ID. Under .NET the same grid works correctly. The grid should behave the same on both runtimes: names displayed, empty slots opening with no selection, and IDs stored. Otherwise the agenda cannot be used reliably on Mono.

Today the agenda grid builds three pairs of columns. Each pair is a plain text column followed by a stock DataGridViewComboBoxColumn bound to dtProductoAgenda, with DisplayMember set to "Nombre" and display style Nothing. The value member is probably the ID column, since the cells hold integer IDs. On .NET the combo cell resolves that ID against its data source when formatting, parses the chosen text back to the ID, and opens the editor on the current item. Mono's implementation of DataGridViewComboBoxCell does not do this. It formats by showing the raw value, so an ID appears. Its bound editing ComboBox keeps the last selection when it opens on an empty cell. Its parse step hands back the display text, so the cell ends up holding a name where an ID belongs.

The narrowest fix that keeps all the binding setup untouched is a custom cell template for those three columns. I'll nest a private subclass of DataGridViewComboBoxCell in the same class and assign it through the column's CellTemplate in the initializer. The existing DisplayStyle, DataSource and DisplayMember assignments then stay as they are. The other option would be to handle CellFormatting, CellParsing and EditingControlShowing on the grid. That spreads runtime workarounds across event handlers that other logic in this file may already use, and it would need to filter by column index. A cell type confines the fix to exactly these columns.

Formatting: when the value is an Int32, I select the row with that ID from the owning column's DataTable and return its "Nombre". Otherwise, including null and DBNull for empty slots, or when no row matches, I defer to the base implementation, so .NET behaviour is unchanged for those values. The Select filter is built by concatenating the value, which is acceptable only because it is guaranteed to be an integer at that point. The cast of DataSource to DataTable assumes the columns stay bound to a DataTable, which holds for dtProductoAgenda.

Editing: after the base InitializeEditingControl runs, I take the grid's EditingControl as a ComboBox and set SelectedIndex to FindStringExact of the initial formatted value. For an empty cell that yields -1. Mono's bound combo reacts to the first -1 by jumping to item zero, so I assign the index twice; the second assignment sticks. On .NET the repeat is harmless. A null initial value passed through the `as string` cast also gives -1.

Parsing: I return the editing control's SelectedValue directly, so the cell stores the ID on both runtimes. This relies on the editing control being present whenever parsing happens. That holds for commits from the editor. Any code that sets formatted values programmatically without an active editor would need a look, but the grid appears to assign IDs and Tags directly, for example through grd[columns, rows].Tag.

A test, run on both runtimes, should pin down several things. A cell holding a known ID displays its name. An empty cell opens with no item selected, even right after another cell was edited. Picking a product stores its integer ID rather than the name. An unmatched or null value falls back to the default display.